The fort's MP logic is hard to follow because its locals carry names like num, num2, num3 and num5 that say nothing about what they hold. This covers the max-MP advisor bonus, the population-scaled recovery rate and tick interval, the summed MP passed to RefreshMP, and the boosted recovery amount. Anyone tuning the recovery formula or debugging MP caps has to reverse-engineer each expression first. The locals should have names that state their meaning, and the behaviour must stay exactly the same: the same values, the same truncation, the same tick interval and the same zero guard.

Several methods in this fort class compute intermediate values in locals named num, num2, num3 and num5. In the advisor loops, num2 holds m_fMaxMP plus m_fMaxMP times fSkillAddInfo before it is truncated back into m_fMaxMP. This happens in two places, both matching on "魔法" and "上限". In the recovery setup, num is the per-step reduction read from CSBattleValueCfg under "每阶降低数目". num2 there is the population rate minus 1f, and num3 is the resulting recovery rate, clamped at zero and used for the 1000 / num3 tick interval. In three AddMp-style paths, num2 or num3 is the sum of the strategy, prosperous and upgrade-fort MP pools handed to RefreshMP. In the damage-to-MP path, num5 is uDmg boosted by the "恢复速度" skill factor. The same name means different things in different methods: num2 is a max-MP value in one place, a population step count in another, and a total MP in a third. That is what makes the code hard to read.

The fix is a pure rename. I use newMaxMP for the cap computation, stepReduction, popSteps and recoverRate in the recovery setup, newMP for the summed pool value, and boostedDmg for the scaled damage. I also update the comment next to RegisterTick so it refers to recoverRate instead of num3; otherwise it would describe a variable that no longer exists. The existing comments about the 1200 example and the 50 - 2*10 = 30 example still hold without change.

I could also fold each expression into its assignment, for example by assigning the truncated product straight to m_fMaxMP and dropping newMaxMP. I'm not doing that. Keeping the float temporary preserves the exact evaluation order and the explicit float-then-int truncation. A named temporary also documents the step, which is the point of this work. The same applies to the sum passed to RefreshMP. Inlining it would make the call line longer and would hide the one (int) cast on m_StrategyMp.f_fMp, which applies only to that pool.

The edge cases are about not changing semantics by accident. The casts in the recovery formula must stay exactly as they are: (int) popSteps times (int) stepReduction, subtracted from uAddMP. The recoverRate <= 0 clamp and the recoverRate > 0 guard around the division must also remain. CurDex must still receive (int) popSteps and CurMagicRecover must still receive the clamped rate. In the AddMp paths, the reuse of the name newMP in separate methods is fine because each is scoped to its own method body. In the damage path, boostedDmg is declared inside the loop body just as num5 was, so compounding across matching entries behaves the same.

Nothing outside these method bodies needs to change. The locals are private to their methods, and no field, signature or config key is renamed. I should still search the rest of the file for any remaining numN locals in nearby methods, so the naming is consistent and the cleanup isn't left half done.

For tests, the useful thing to pin down is that behaviour is identical. Two advisor bonus entries of 0.2 on a cap of 1000 should still compound to 1440. An add of 50 at rate 3.x with a reduction of 10 should still yield a recovery of 30, a tick interval of 33 ms and CurDex 2. A computed rate at or below zero should register no tick. The RefreshMP total should still truncate only the strategy pool.